The Rigidbody sweep-test node breaks when its input Rigidbody is null or has been destroyed. It throws instead of letting the graph react. The node should report the problem through a separate outcome with a readable error message, so graphs can handle the missing object gracefully.

Today `In()` casts `RigidbodyIn.Value` to `UnityEngine.Rigidbody` and calls `SweepTest` on it right away. If nothing is connected, or the object was destroyed, that call fails with an exception. The node only registers the "TRUE" and "FALSE" triggers, so the graph has no way to branch on the failure. I'll register a third output trigger, "Error", in `OnInitializeDefaultData`. At the top of `In()` I check for null and, on failure, set `errorMessage.Value` to "Rigidbody instance is null or destroyed", fire "Error", and return before the sweep. I rely on Unity's overloaded equality, so `== null` also catches destroyed objects and not just real nulls.

I assume `errorMessage` already exists as an output parameter. That needs checking against the rest of the node before this builds. A test should pin down three things. A null input fires only "Error" and sets the message. A destroyed Rigidbody does the same. A valid Rigidbody still fires "TRUE" or "FALSE" and does not fire "Error".